Direct mode can be started, reloaded and stopped, but there is no way to check ahead of time whether particular hosts are reachable through the helper. I want a check that takes a list of hosts and reports, for each one and in the order given, what happened at each stage (name lookup, TCP connect, TLS handshake, and optionally HTTP or QUIC) with a status and a reason. It should also say whether every requested host passed or none was usable. It must refuse a malformed host list with the same "invalid_domains" error that starting direct mode gives.

Today the direct-mode service only runs the helper in its long-lived mode. It validates the domain list on start and throws a DirectModeException with code "invalid_domains" when the list is bad. On reload it stores the options exactly as they were passed in. Stopping the child closes the helper's stdin, waits up to 3,000 ms, and only then kills the process tree. Users get no per-host picture of what fails, which is the main thing a check is for.

I am adding a diagnostics path beside the running mode. It takes the same helper runtime and a Windows backend for diagnostics, and returns a report of targets, each with a list of tests that carry kind, status and reason. The host list goes through the same validation as start, so one rule decides what a valid domain is and both entry points fail with "invalid_domains". In the same spirit, options are probably best normalised in one place. After a reload the service should hold the validated form from DirectArguments.ValidateOptions rather than the raw object, and the reload test has to compare against that form.

The child process handling also changes. The check runs the helper as a short job that answers and exits. Asking it to stop by closing stdin is probably not something I want to depend on. So I stop redirecting stdin and have StopOwnedProcess kill the tree and wait for exit. I still need to confirm that the running mode tolerates this and that nothing else writes to that stdin.

The edge cases are about the order of stages and skipping. When name lookup fails, the TCP test must be skipped with reason "dns_failed" rather than attempted. A stage the caller turned off is reported as skipped with reason "disabled". A passed stage has an empty reason. The report must keep the order in which the hosts were requested, even if probes finish out of order. The two summary flags have to tell "some failed" apart from "nothing usable at all".

The test should show all of this against real sockets and without the outside network. The helper connects on port 443, so a loopback listener on 443 that accepts and immediately drops each socket gives a host whose lookup and connect pass but whose TLS fails with "handshake_failed". A name under the .invalid suffix gives a lookup failure. With HTTP and QUIC off, I assert the exact status and reason strings per stage (only the status for the second host's lookup), the host order, that AllRequestedPassed is false, and that NoUsableTargets is false. Binding 443 could clash with something on a developer machine, which I should keep in mind if the test turns flaky.